The Word export code for images, vector shapes, rotated text and rasterised shapes is hard to read and probably does not build cleanly. It refers to the report's resources, fonts and barcode/shape renderer through short, opaque names. The small helpers that read SVG attributes are equally cryptic, so their behaviour is hard to check. Nearby callers also disagree on names and types. We want the code to state plainly what each dependency is and how SVG attributes are read, while the exported documents stay exactly as they are today.

Today the Word writer reaches its collaborators through names like `frw`, `fry` and `frz`. Usage shows `frw` is the resource list: `Image` and the image watermark call `Single` on it by `Id`. `fry` is the font set, since it gives `OfficeName` and is passed to `ReportWord.Text`. `frz` renders barcodes and shapes through `RenderAsync` and `RenderShapeAsync`. The SVG-to-DrawingML conversion uses three more helpers, `fsg`, `fsh` and `fsf`. By usage, `fsg` yields an EMU length, `fsh` yields an optional colour string and `fsf` yields a plain decimal for `stroke-width`. Their definitions still need a look before I replace them, so the new versions keep the same results.

The fix is a rename to `resources`, `fonts` and `barcodes`, matching what the values are. I'll do it everywhere the old names appear, including the barcode and watermark code in the sibling file. If I leave one caller behind, the build breaks. For the attribute helpers I'd rather not keep a shared helper that takes the element as a parameter. I'll write three local functions inside the conversion method that close over `element`. `DecimalAttribute` reads the attribute as `decimal?` and falls back to 0. `EmuAttribute` passes that value through `ReportOfficeShape.Emu`. `ColorAttribute` returns the string, or null when it is missing or "none". Keeping them local keeps the rules next to their only user, and `DecimalAttribute` and `ColorAttribute` each get a short comment stating the rule.

Several edge cases depend on these rules. A missing `stroke` attribute, or "none", means no `ReportStroke` is built, so `Outline` gets null. A missing `stroke-width` with a present stroke gives a width of 0. A `fill` of "none" passes null to `ReportOfficeShape.Solid`. A circle with no `r` collapses to a zero-size box at `cx`,`cy`. Rectangles with missing `x`/`y`/`width`/`height` read those as 0. Polyline parsing keeps its own invariant-culture `decimal.Parse` and does not go through the new helpers. The `(decimal?)` conversion of an attribute probably parses invariantly too, which is what we want.

The sibling watermark code needs two fixes besides the renames. It passes `codeResource:` to `Picture`, while `Image` and `ShapeAsync` use `resourceKey:`. So that argument is probably wrong and should be `resourceKey: source.Id`. It also declares a local `height` inside the image branch, while the text branch of the same method uses `height` too. That probably clashes in C#'s scoping rules, so I'll rename it to `imageHeight`. The body-building code declares `GridTableId? gridTableId`. The other pieces I'm touching treat the grid table id as a string, so that should become `string?`. It also needs the Wordprocessing using directives added at the top of its file.

I'll stay with renames and small local fixes rather than a broader restructuring. The goal is readability with no change in output. Resource keys, part types, the "Resim" and "Barkod" names and the `shape:` resource-key format string all stay identical. That keeps image-part deduplication behaving as before.

Tests should pin the SVG conversion. A circle with cx 50, cy 30, r 10 should give a transform at 40,20 with size 20 in EMU. A rect with fill "none" should have no solid fill. A shape with a stroke but no `stroke-width` should get a 0-width outline, dashed when `stroke-dasharray` is present. A shape with no stroke should get no outline. Other tests should check that an image or watermark with a missing resource id still throws from `Single`. A PNG resource should export as a PNG part and any other media type as JPEG. The image watermark should keep its aspect ratio, for example 80 wide from a 400×200 source gives 40 high.